After a player watches an ad in the boutique, the reward payoff is only a timed flash: the payoff overlay appears for a fixed moment and then hides. The player never sees the reward itself. The ad reward should get the same gift payoff as a purchase does, with the gift coming out of the top bar's ad button. The flow should move on only once the reward popup is closed.

Right now BoutiqueAdRewardState marks DidAdPayoff, shows the PayoffOverlay and counts up a timer. Once m_Time reaches m_ShowTime (1.5 seconds by default) and the overlay is SHOWN, it hides the overlay and sets m_IsDone in the hide callback. Nothing in that path presents the reward. The purchase path already runs a full gift payoff through a BaseBoutiquePayoffContext held by BoutiquePayoffPopupState. I want the ad reward to reuse that machinery, with a dedicated BoutiqueAdRewardPayoffContext so the gift can originate from the ad button. I don't want to copy the gift states into this state.

So the timer fields go away. OnBegin still shows the overlay and then calls StartFlow on the context, and UpdateState just mirrors IsFlowDone into m_IsDone. The overlay is no longer hidden here, so I probably need to check who hides it now, likely the payoff's end state. The scene layout helper that builds the payoff context also has to accept any BoutiqueState and a context type, so it can wire this state's m_PayoffContext. A test should pin down that the state stays unfinished until the payoff popup closes and that it finishes right after.